The car engine sound sometimes drops back to the idle sound while the player is accelerating or at top speed. This happens when an idle switch was queued by an earlier slow-down and then fires anyway. Engine audio should match the car's current state.

When the car slows, the slowing method starts SlowingAudio and uses Invoke to schedule doIdle after SlowingAudio.length. Nothing cancels that pending call. If the player accelerates again before the clip finishes, the accelerate method sets state to SoundState.Accelerate and swaps in AccelerateAudio, and doMax sets SoundState.Max with a looping MaxAudio. Either way the old doIdle still fires later and overwrites the sound with idle. Repeated slow-downs also stack several pending doIdle calls, so idle can trigger more than once and at odd times.

The fix I want is to cancel any queued doIdle with CancelInvoke("doIdle"). I do this when entering accelerate and max, and in the slowing method just before it schedules a new one, so only one pending call ever exists. I prefer this to having doIdle check the current state when it runs, because the invoke is the real cause and cancelling it keeps doIdle simple. A test should slow down, then accelerate within SlowingAudio.length, and confirm the accelerate clip keeps playing.